The period text comes out wrong for game turns. On turn 30, cGameTurnInfo shows day 17 instead of day 3, because the week it uses is not the zero-based week within the month. The day-of-month part should be correct for both the base class and cGameTurnInfo, so players see the right date.

MakePeriodText builds the day of the month as Week*mWeekTurn + Day, using the virtual Week and Day properties. For the base class on turn 30, Week is 0 and Day is 2, so the result is "0年1ヶ月2日" as intended. cGameTurnInfo overrides these properties. Its Week gives 2 for the same turn, so the sum becomes 2*7+3 = 17. The formula assumes a zero-based week inside the month, and that override does not provide one.

Changing the Week override in cGameTurnInfo would probably affect other places that display or depend on it, and I don't want to change its meaning. Instead, I compute the zero-based week directly as (mTurn % mMonthTurn) / mWeekTurn. I keep the overridable Day, since its value of 3 is what the subclass should show, and I update the comment to match. A test should check both classes on turn 30: day 2 for the base class and day 3 for cGameTurnInfo. It should also check a turn at an exact multiple of mMonthTurn, where the week must be 0.